When a JSON import sets a date the COM object rejects, the wrapper silently writes DateTime.MinValue instead. That overwrites the real value with a bogus date and hides the error. The caller should get the COM error, and the existing date should stay as it was.

Right now the FromJson-style loading wraps the Tarih assignment in a try/catch. If the COM setter throws, the catch writes DateTime.MinValue. The result is that a bad date never surfaces. The stored date becomes a sentinel the caller never asked for, and it gets saved as if it were valid. The same pattern repeats across many wrappers: EvrakTarihi, BASTAR/BITTAR, BaslangicTarihi/BitisTarihi, and the many date fields on the invoice header. So this file is one instance of a project-wide cleanup.

I'm dropping the try/catch completely and assigning directly. I'm not keeping it and rethrowing, because the fallback is the whole problem, and a bare assignment already lets the COM exception propagate. A null Tarih is still skipped, so "absent means unchanged" holds. One side effect: when the setter throws, the fields after it are not applied, so the load aborts partway through. I'll reword the comment to match. A test should give a rejected date and assert two things: an exception is raised, and the previous Tarih is unchanged rather than DateTime.MinValue.